SymbolDto and its sibling DTOs should name the model types they map from without ambiguity. Short names like Symbol and EntityHash now clash with same-named types in other namespaces, so SymbolDto can fail to build or bind to the wrong model. It should clearly refer to the web Symbol model and its EntityHash.

SymbolDto uses bare names in three places: SourceModelType returns typeof(Symbol), the EntityHash property is typed EntityHash, and the constructor takes a Symbol. Which types these resolve to depends on the enclosing namespace and the using directives. Renrano.Data has its own partial class Symbol, so the bare name probably binds to that class or is ambiguous, and does not bind to the web model. That breaks the build, or it quietly sets the DTO's source model to the wrong type.

I will qualify each use as Web.Symbol and Web.EntityHash where it is used. A file-level using alias would also work, but it is easy to miss. The sibling DTOs (ProjectNodeDto, FootPrintDto, LibraryDto) take the same Web. prefix, and PcbClonableEntityDto takes PCB., so all of them read the same way. Alternate and Directory stay unqualified here, and I still need to check that they don't collide too.

A test should check that SourceModelType equals typeof(Web.Symbol) and that a DTO built from a Web.Symbol carries over its EntityHash. It should also confirm that null collections on the model stay null on the DTO.